Site visits logged with a local time near midnight are saved under the wrong day. At UTC+2, a visit at 01:30 local on 5 March is stored and keyed as 4 March. This can clash with, or hide, another visit by the same person on that project. The visit date should keep the calendar day the user entered, whatever the time zone.

Today the write converter on VisitDate leaves a UTC value alone and runs anything else through ToUniversalTime. The column is a PostgreSQL date, so only the day part survives. A local time shortly after midnight in a zone ahead of UTC therefore shifts to the previous day. The key covers project, visit date and who, so that shift either collides with a real visit logged on the previous day or lets a second visit on the same local day through. An Unspecified value is treated as local by ToUniversalTime, so it shifts as well.

I want the write side to take v.Date and mark it UTC, so the calendar day of the value is kept as given, whatever its kind. I am not converting local values to UTC first, because that conversion is exactly what moves the day. The read side already marks the value UTC, which the comment says Npgsql expects, so I leave it alone. I also update the comment to describe the new behaviour. A test should check that 01:30 Local on 5 March stores as 5 March, and that Utc and Unspecified inputs keep their day.